In the digital key session code, several spots store a freshly built or awaited KeyFile in a local variable only to return it on the very next line. The two "ZeroList in Lock, replace with default KeyFile" branches and the end of the default key file builder all do this. The code should return the value directly, with no change in behaviour, so that the key file handling reads more cleanly.

When the lock reports a ZeroList, either because the existing keyfile is not large enough or because no keyfile is available, the code logs a message and then awaits CreateDefaultKeyFile(lockId, lockFirmwareVersion).ConfigureAwait(false). It assigns the result to a local called defaultKeyFile and returns it straight away. The method that builds the default file does the same thing. It fills a new KeyFile with ObjectId "1", the lockId, Version 1 and the base64 of byteList, puts it in a local keyFile and returns that. The locals are never read again, logged or changed, so they only add noise.

I'll return the awaited call and the object initializer directly. I'm keeping the await and ConfigureAwait(false) rather than returning the Task without awaiting. The enclosing method is probably async and returns KeyFile, and dropping the await would change its signature and how exceptions surface. The log messages, the branch conditions and the fields set on the KeyFile all stay as they are. This is purely a readability cleanup, so no new test is needed. Existing tests for the ZeroList paths should still see a default KeyFile with the same ObjectId, LockId, Version and Content.